Business-layer code still calls the data layer's SQL helper directly. The business layer's own SQL helper should be able to run a command against a chosen connection, with or without error logging, so callers can use it instead.

Today the business-layer EjecutarComandoSQL offers two entry points besides the five-argument form. One takes only the procedure and parameters and forwards a null third argument. The other takes a SqlTransaction and calls the five-argument form with a null connection, error logging on, and that transaction. A caller that wants a specific connection, as the help-text code does with Globals.sqlConnAuth, has to spell out all five arguments. I plan to add a three-argument overload taking a SqlConnection, and a four-argument one that also takes the RegistrarErrores flag. Both forward to the five-argument form with a null transaction. This matches how the transaction overload already delegates.

Adding a SqlConnection overload beside the SqlTransaction one makes any bare null third argument ambiguous. The two-argument overload must therefore cast its null to SqlTransaction to keep its current behaviour. Other callers that pass a literal null there probably hit the same ambiguity and still need a look. Call sites that use Capa_Datos-qualified names need switching to the business-layer names. A test should check that the two-argument call still uses no connection and no transaction, and that the connection overloads pass the connection through with no transaction.